The main window has a ribbon button for managing users, but clicking it does nothing. Administrators need to list, add, change and remove the users that Login accepts, then save them, without editing the users file by hand. Also, at startup the C.evo Config ribbon items show their default state instead of the stored settings, which misleads anyone checking the configuration.

Right now MDIParent1_Load only sets RibbonCheckBox5 from BGA_MinimizeRIBBON. The two combo boxes and the other check boxes start in their designer state, whatever My.Settings holds. I'll set RibbonComboBox1 and RibbonComboBox2 from BGA_AutoSizeColumnsMode and BGA_GridSelectionMode. RibbonCheckBox1 to 3 get the same "True" string comparison the existing line uses. RibbonCheckBox6 reads ProjectNAME_NETWORK_VERSION directly, because that setting is probably a Boolean rather than a string. It all stays inside the existing Try so that a bad value goes to MostraErrore.

RibbonButton61 has no Click handler. I'll give it one that opens a new users form modally, owned by Me. That differs from how RibbonButton54 shows BGA_ActivationCODE, but a fresh instance reloads the users file every time and stops the editor being left open behind the MDI window. The form itself reads and writes User.lic, the file Login already uses. It needs to cope with a missing file and skip blank rows. The test should add two users, remove one, save, and then check that Login accepts only the user who was kept.